The analysis export path loads the data and updates it, but it never applies the survey filters that the normal Run path applies. As a result, the analysis grids and tables show whatever filter their binding sources happen to hold already, not just the selected hospital surveys. They should contain only the selected surveys, and every survey when none are selected. Passing no survey list at all should not fail.

On the analysis path the method calls LoadData and then UpdateData. It never calls SetFilters, and its own comment admits that the grids show whatever filter their binding sources already have. Later code such as TransformINFRES loops over dgvRes.Rows, meaning only the rows the grid currently shows, so its output depends on a filter this path never sets. The fix is to follow the order Run uses, with SetFilters placed between LoadData and UpdateData. I prefer reusing SetFilters to building a separate filter step here, because that keeps one definition of which rows count. I also need to update the comments in both places so they stop describing the missing filter.

One edge case is that SetFilters loops up to this.HospitalSurveys.Count. Run probably always sets the list, but the analysis path may be reached with HospitalSurveys still null, and then the loop would throw. I'll guard the count with a null-conditional and fall back to 0, so a null list behaves like an empty one: every filter stays "" and all rows show. A test should check three cases on the analysis path: with two surveys, only their rows reach TransformINFRES; with an empty list, all rows appear; and a null list gives the same result as an empty one, with no exception.